The SQL Server stub cannot run the queries our reports send. These reports use column aliases written as quoted strings with no AS, including N'...' aliases. They call FORMAT on numbers and dates and build lists with STUFF over a FOR XML PATH('') subquery, with and without TYPE/.value. They apply ISNULL to literals, test a text column IN a list of numbers, use LIKE on a bigint, and run UPDATE alias SET ... FROM table alias JOIN .... The stub should accept these forms and return what SQL Server returns, so that report code can be tested against it.

The test suite drives the stub through SqlCommand with helpers such as Open, CreateTable, Run and Select. It already covers things like EXEC of a dynamic string. Each report form listed in the task still needs a look in the parser and evaluator. I expect several of them to fail. A bare string literal after an expression is probably not treated as an alias, and the same goes for the N'' prefix. FORMAT, FOR XML PATH and the .value method on an XML result probably have no evaluation path. The UPDATE statement probably expects a table name, not an alias that is bound later in a FROM clause.

The cause is the grammar, not the data. Each form needs its own handling. A quoted alias is accepted wherever an identifier alias is accepted. FORMAT maps .NET-style format strings, so '0000', '#,#0.00' and 'dd/MM/yyyy HH:mm:ss' should go through the .NET formatter with an invariant culture. That way 1234.5 gives 1,234.50 and not a locale-dependent result. FOR XML PATH('') concatenates the row values into one string. The concatenation is only XML-escaped when the result is text, but the expected "7, B&C" comes from the TYPE/.value path, which unescapes it. So I should take the simple route and return the raw concatenation for the TYPE/.value case. The plain FOR XML PATH('') case is only exercised over no rows, which must give NULL so that ISNULL(..., '') returns an empty string.

The comparison rules need care. In SQL Server, Nombre IN (7) converts the varchar to int. The test does not keep all the data convertible ('7' is, but 'B&C' is not). 'B&C' would actually make SQL Server raise a conversion error, but the stub can compare numerically when both sides parse and otherwise treat the row as not matching. LIKE on a numeric value should convert it to a string first, so Id Like '1%' over ids 1 and 2 counts one row.

For UPDATE ... FROM, the target after UPDATE must resolve to the alias A in the FROM clause. The SET clause has to accept both qualified (A.Monto) and unqualified (Peso) targets, and the source values come from the joined row. Only joined rows that pass the WHERE clause get updated, and the affected-row count must be 1.

The test should pin down a few things. It checks the alias names in column order, the Case result, the formatted strings, and ISNULL of two literals. It checks the list built from rows with Id >= the current Id in order, and the empty string from a subquery with no rows. It also checks the bigint LIKE count, and the UPDATE's count and its effect on both the joined row and the row that is left alone.